Event processor lookup and unregistration in the IPC eventing code touch the shared processors map without taking the lock that registration already holds. When these run alongside registration on other threads, the map can be corrupted or enumeration can fail. All access to the map should be serialized consistently.

Right now only registration takes registerLock. getProcessor walks processors with a foreach and returns the first entry whose Type accepts the event via IsInstanceOfType. unregisterProcessor calls processors.Remove with no lock at all, and its doc comment even says so. If one thread removes or registers while another is looking up, the enumerator can throw because the collection changed underneath it, and two unsynchronized writers can corrupt the map. The fix is to wrap the lookup loop and the Remove call in the same registerLock that registration uses, and to update the comment. I could switch to a concurrent dictionary instead, but the lookup is an ordered scan with IsInstanceOfType, not a key lookup, so the existing lock is the smaller, consistent change.

The null check in unregister can stay outside the lock, and removing an unknown type should still do nothing. The lock only covers the scan. Once the processor is returned, callers use it outside the lock. A test should run registration, unregistration and getProcessor concurrently and check that nothing throws and lookups return a registered processor or null.